Progress bar MaximumValue and Value are parsed from the layout XML using the machine's current culture. On systems whose locale uses a comma decimal separator, values like "12.5" are misread or rejected. The XML should be read the same way on every machine, regardless of locale.

The progress bar mapper reads "MaximumValue" and "Value" with Convert.ToDouble(value), which uses the current thread culture. The XML stores numbers with a period as the decimal separator. Under a locale like German, "0.5" is not read as one half: the period is probably taken as a group separator, so it comes out as 5, or the call throws. The fix is to pass CultureInfo.InvariantCulture to both conversions and add the System.Globalization using. I am not switching to double.Parse or TryParse. That would change how bad or empty input behaves, and this mapper already stores values as parsed without checking Value against MaxValue, which I am leaving alone.

The same culture-dependent parsing sits in the shared control mapper (Width, Height, Left, Top) and in the window mapper's size limits. The code generators also format doubles back out using the current culture. All of these need the same invariant treatment, or the generated code will still carry commas. A test should run under a comma-decimal culture such as de-DE and check that "12.5" maps to 12.5 for both MaximumValue and Value.